Nothing in the test suite checks the patrol area flow of the "soldafen" JSON service: marking an area as patrolled with SetArea2Type, then seeing it come back from FetchAreaList. A regression here would go unnoticed. The test should show three things. An area in the user's station, once set patrolled with the "巡检" type, comes back in the station's list with its name, a patrol flag of "1", and its key point geometries joined in order. A request for an area id that does not exist is refused with status "0001" and the message "当前区域异常".

The fixture already tests case-management endpoints such as CaseManage/GetDeviceRepairHis by calling them and checking errMsg values. It uses helpers from WorkflowData: Call, V, Execute and Scalar. The patrol area endpoints served under "soldafen" have no test at all. They depend on several tables lining up: the user, the station group, the user-to-group role, the area row, and its key points. Because of that, I want an end-to-end test that builds this chain itself rather than relying on existing data.

I pick a random id from 7700000 up to, but not including, 7799999. That one value serves as the user ID and the group ID, and it gives the names unique suffixes: the station "站"+id, the user "巡"+id, the area "区"+id. A FLOW_GROUPS row with type 2 is inserted as the station, and FLOW_USER_ROLE links the user to it. The area goes into CIV_PATROL_AREA with AREATYPE 1, ISEXIST 1 and ParentID 0. Its Station value is written with surrounding commas, ","+station+",", because the listing probably matches stations by a comma-delimited contains. Since the insert's identity is unknown, I read the area's ID back with MAX(ID) filtered by name. Two key points, '1,2' and '3,4', are inserted for that area.

These endpoints return JSON, so I use JsonService.Get and JsonService.Q for URL-quoting the Chinese values, and I parse results as JTokens. That means adding a using for Newtonsoft.Json.Linq. Putting the set response into the statusCode assertion message makes any failure show the whole payload. For the listing I call .Single() on "getMe". This pins down that exactly one area belongs to this fresh station, so leaks from other stations would also fail the test. Comparing Name, isPatrol and Points as one array keeps the check compact. It also fixes the separator "|" and the order of the points, which is probably the order they were inserted.

For the negative case, I add 100000 to the new area's id to get one that almost certainly does not exist. I assert statusCode and errMsg together as "0001 当前区域异常", so both the code and the text are fixed. The test leaves its rows behind, like the others that insert data. The random id keeps repeated runs from colliding, apart from the small chance of picking the same number twice.